When a widget (article style) is opened in its edit dialog, the fields list does not show the style's fields correctly, so a field renamed there is not kept. The fields list should show the widget's fields on opening, and renames made in it should persist after storing.

Today the page hands the style to _styleFieldsEditControl inside InitiallyFillLists, which also calls the control's own InitiallyFillLists. The control probably fills itself from the style when it loads. That load can come before the page's InitiallyFillLists runs, so it fills from no style. Calling Initialize later and filling again is too late for what the control set up at load time, and edits made in the list probably don't stick. The style has to reach the control before it loads.

The base Initialize(ArticleStyleEditForm owner) only sets Owner, and Style reads Owner?._styleWorkingCopy. So I'm making Initialize virtual and overriding it: call base first so Style resolves, then pass Style to the control. I'm dropping the explicit fill calls from InitiallyFillLists so the list doesn't fill twice. I still need to check that the form calls Initialize before the control loads and that the working copy already exists by then. A test should open the edit dialog on a stored style, check the fields list shows its fields, rename one, store, and confirm the new name is kept.